Two tests, the sell collect list test and the sell query test, each repeat the same four steps. They open the form, fetch its tv_Tree, pick a child of the first root node by its text, and fire tv_Tree_Click by hand. This copy-paste hides what each test is about, and a change to how the tree is navigated would have to be made in every copy. I want each test to open its form already positioned on a named tree node in one readable step, with exactly the same behaviour as today.

Right now both tests open the form with Mis.Open and get the TreeView named "tv_Tree" through Mis.Get. They set SelectedNode to the single child of tree.Nodes[0] whose Text matches: "销售预收款" in the collect list test, and "XSQ001:李四" in the query test. Then they invoke the private tv_Tree_Click through Mis.Call with the tree and EventArgs.Empty. Only the form type and the node text differ. Everything that follows, the grd_Top and grd_Bottom lookups and the asserts, depends only on that click having run.

I'll collapse each block into a single Mis.OpenAt call that takes the form and the node text. Since nothing else in the project changes alongside this, I need to confirm that OpenAt already exists on the Mis helper. It has to behave exactly like the inline code. That means searching only the direct children of the first root node, keeping the Single semantics so a missing or duplicate label still fails loudly, and raising tv_Tree_Click with the tree as sender. If it instead searched the whole tree, or used First, a test could quietly land on the wrong node. I'd rather use a shared helper than a local private method in this test class, because other form tests probably navigate the same tree the same way.

The assertions stay exactly as they are, and they are what pins this down. The collect list must still show SKQ001 in column 4 of grd_Top. The query must still give grd_Top three rows for XSQ001. If either breaks, the helper is not reproducing the old select-and-click sequence.